Business component methods declare their transaction behaviour with `TransactionSupport`, but the modes in use are inconsistent. The same intent is written as `New`, `Create` or a misspelled `Requird` in one place, and as `Suppress`, `None` or `NoTx` in another. For the distributed-data journal link info component and its neighbours, the modes should be brought onto one agreed pair of meanings: a mode that participates in a transaction (`Required`) and a mode that runs outside one (`NotSupported`). Readers should be able to tell what each method does at a glance, and the framework should apply the modes predictably.

In this component, `Create` and `BatchCreate` are marked `TransactionMode.New`. `Find`, `ModifyEntry_Internal` and `PrepareHsIntroduction_Internal` are marked `TransactionMode.Suppress`. Sibling components spell the same ideas several other ways: `Create`, `Requird`, `None`, `NoTx`. A reader can't tell whether these are synonyms or distinct behaviours. The misspelled one in particular suggests the enum has grown aliases over time rather than being deliberately designed. I want every component to use one vocabulary: `Required` for writes that need a transaction, and `NotSupported` for reads and cache or preparation work that should not enlist.

Relabelling the suppressing methods is the low-risk part. The comments in two of the cache-sync methods elsewhere already say they run with the transaction suppressed, and one says it does not join the caller's transaction. That is what `NotSupported` conveys, so those comments stay accurate. `Find`, `ModifyEntry_Internal` and `PrepareHsIntroduction_Internal` move the same way.

The write methods need more care. If `New` meant "always start a fresh transaction", then switching `Create` and `BatchCreate` to `Required` changes behaviour: inside a caller's transaction they would now join it. A rollback by the caller would then undo the link info as well, and a failure here would doom the caller's work. I think joining is the better default for link records that belong to the journal being saved. Even so, I need to check the callers of `Create` and `BatchCreate`, and of the `Update5PercentTaxClass_Internal` and `Update8PercentTaxClass_Internal` paths, to confirm none of them relies on an independent commit. Examples would be logging-style writes that must survive a rollback. I also want to confirm how the framework currently interprets `New`, `Create` and `Requird`. If some were already treated as `Required`, those sites don't change in behaviour at all.

I could leave the old names in the enum as obsolete aliases, but that keeps the ambiguity alive and lets new code pick any of them. Moving every usage in this pass is cleaner. Components not covered here still need a search for the remaining old names, and the enum and the interceptor that reads the attribute probably need trimming afterwards.

For tests, I'd pin down the convention and the behaviour separately. The convention check reflects over the business component assembly and asserts that every `TransactionSupport` attribute uses only `Required` or `NotSupported`. For behaviour, calling `Create` inside an ambient transaction that is then rolled back should leave no link row behind. Calling `Find` or `PrepareHsIntroduction_Internal` inside an ambient transaction should not enlist in it.